The two OziExplorer map loaders, one for plain .map images and one for .map files that name a SmartComGPS .ogf2 image, each carry identical copies of the startup flow and of the file-recognition check. Fold this duplication into one place, so the two readers cannot drift apart, without changing which files each one claims or how it loads them.

Today this loader's IsMyFile checks that the name ends in ".map", looks up the image through ImageFile, and accepts it only if the image is not ".ogf2". The .ogf2 loader does the same check with the condition flipped. Both classes also define identical Start and StartWithFile methods: parse the map (by asking for a file or from the name given), then call a private LoadMap. Only LoadMap really differs. So I am moving Start and StartWithFile into the shared base class that already has StartParseMap and ParseMap. There, LoadMap becomes an abstract method, and a static IsMapWithImage(filename, ogf2) holds the check once.

Here IsMyFile becomes IsMapWithImage(filename, false), and LoadMap becomes a protected override with its body untouched. A null image must still be rejected in both cases, and the bool comparison must keep the two loaders mutually exclusive. Start and StartWithFile stay public in the base class, so callers probably need no change, though I should check them. A test should pin down that a .map naming an .ogf2 file goes to exactly one loader and any other image goes to the other.